In UnlockDialogController, the delayed callback that reveals the video button is a local function named `Func`, which says nothing about its purpose. The delayed-reveal logic should be readable at a glance, with no change to behaviour. This is part of a wider naming cleanup across the UI controllers.

When `GameConst.Instance.original_ad_show == 1`, the dialog first hides `GetVideoButton`. It then defines a local function `Func`. That function returns early if `this == null`, because the dialog may have closed before the delay ran out. Otherwise it brings the button back and invokes `showfeed` after `original_ad_delay_time`. `Func` is handed to `Loom.QueueOnMainThreadWithDely` with `next_button_delayed` as the delay. The logic is fine. The problem is the name: `Func` reads like the delegate type and hides what the callback is for.

I could turn it into an inline lambda, as the other controllers do with `QueueOnMainThreadWithDely`. But a named local function documents itself better, so I'll rename it to `ShowVideoButton` and update the one call site. The null check, the delay values and the `showfeed` invocation stay exactly as they are. Since this is a pure rename, there is nothing new for a test to cover beyond checking that it still compiles and the button still appears after the delay.